The custom player skins tests build their own solid-colour textures and clothes materials. The host scenarios already build the same things for the skins demo. The two copies have drifted apart: the test helper makes a 2×2 red-only texture, while the host makes a 4×4 texture with any RGB colour. The DomRadio and ThirdPerson tests also copy their world setup from the host scenarios. The tests should build their setup the same way the host scenarios do, so the two cannot quietly diverge.

In the skins test, a private Solid helper makes a 2×2 texture filled with a red-only Color32. StartPlayer wraps that texture in an inline new Material(new Shader()) named MAT_Pioneer_{o}_Clothes. WritePng encodes the same texture to PNG. The Midenor.Host Scenarios class has its own private Solid, which is 4×4 with full r, g, b. It also has a private Clothes that builds the material the same way. So the test checks the plugin against a scene setup slightly different from the one the host demo runs.

I will make Scenarios.Solid and Scenarios.Clothes public and have the test call them through a using of Midenor.Host. That removes the test's copy. I could instead move a shared helper into the test project, but the scenarios are the reference setup, so the tests should depend on them and not the other way round. The DomRadio and ThirdPerson tests get the same treatment: DomRadioWorld and ThirdPersonPlayer are drawn out of the scenarios as public methods, TapQ and ThirdPersonFrame become public, and the tests call them.

One edge case: textures become 4×4 instead of 2×2. The PNGs that WritePng produces will change size. Any assertion that compares pixels by count or by exact bytes needs a look, though comparing by colour should still hold. The red value passes through unchanged, with green and blue at zero. The existing Facts should keep pinning down the same behaviour, the replaced texture per clothes material, now against the shared setup.